The camera zoom is meant to follow the car's speed, not the frame rate, and a comment says it does. It doesn't: at the same speed, the zoom comes out different when frames are shorter or longer. The zoom should depend only on how fast the car is actually going.

In CameraBehavior, distance is the gap between the car position and the camera. That gap is already how far the car moved in one frame, so it already depends on frame length. The code then multiplies it by Time.deltaTime * 100, which makes the dependence worse instead of removing it: a shorter frame gives a smaller step, and that step is scaled down again. Turning distance into a speed means dividing by Time.deltaTime. I'll keep distance as the raw gap, so the early return on zero movement still works. In temp_size I'll use distance / Time.deltaTime / 25, so 25 units a second counts as 1. The old formula matches this one only at a single frame time, so the zoom should feel the same there and nowhere else. The comments need fixing to match.

The test has to work around the sizeStep cap, because the cap limits how much the zoom can change per frame and would hide the effect. I'll set sizeStep very high. Then I'll move the car for one frame at normal time and record orthographicSize. Next I'll set Time.timeScale to 0.5 so deltaTime halves, move the car again, and expect the same size to four decimals. Afterwards I must restore timeScale to 1 so the later tests aren't affected.